Several SharePoint test projects each carry their own private copy of the same fake ASP.NET GET request used to drive _layouts pages and export handlers in tests. The copies have drifted: some record response headers and some don't, and some answer the file and app path questions while others leave them unanswered. We want one shared request that every test project uses, so pages are exercised the same way everywhere and fixes land in one place.

In this test, the UserPicture page runs against a private nested Request, an HttpWorkerRequest with a hard-coded UriPath. It keeps the response body in a MemoryStream and appends headers to a string. Its raw URL is the bare path and its query string is empty. The Agreement tests have a near-copy that also overrides GetFilePath, GetAppPath and GetAppPathTranslated. The two reporting tests have copies that drop headers, and one of them takes a query. I'm putting one request into a file linked into each test project. Its constructor takes a path and an optional query and it overrides everything any copy needs, so this nested class can go.

A shared helper in each project's assembly is the obvious alternative, but linking one file avoids a new project reference. I'll keep the class internal so it doesn't leak. At the call site I pass the same UserPicture.aspx path the old class returned. With the default empty query, the raw URL should stay the bare path, with no trailing "?". The Body and Headers members keep their names, so the existing assertion on request.Body needs no change. The extra path overrides shouldn't disturb this test, but I'll confirm that HttpContext construction still behaves the same. The photo/placeholder test should still pass unchanged. That pins down that the shared request captures the body the same way the nested one did.